In the method that builds dependency entries from the IDAF manager, the local variable holding the new ConfigPluginTypes.Dependency_Info is called `section`. That suggests it is a section object when it is really a dependency. It is easily confused with the `pubSectionName` field it fills in, and with the section-handling code nearby. The variable should carry a name that says what it holds, with no change in behaviour, so the code reads correctly and is safer to maintain.

The code checks that `name` is non-null and that `prvFindDependency(name)` finds nothing. It then creates a Dependency_Info and fills in the dependency name, the section name, the parameter name, the formula and the value from `prvIDAFManager`. Inside the do/while it adds parameters and string constants. After the loop it adds one last string constant and appends the object to `prvDependencyList`. All of this runs on a variable named `section`, which misleads the reader. A line such as `section.pubSectionName = ...` looks like it sets a section's own name, when it actually records which section the dependency points at. I'll rename the variable to `dependency`, which matches the type and the list it goes into. I'm doing the same kind of clean-up elsewhere, where the unclear `paramashName` locals become `parameterName`.

This is a purely local rename. The variable lives only inside that `if` block, so no callers or other members are affected. I have to catch every use, including the ones inside the do/while and the final constant added after the loop, or the code won't compile. The compiler will flag any I miss, so that is my check. The loop bounds, the extra trailing constant, and the order of the Add calls all stay exactly as they are. Any existing test of dependency loading should pass unchanged. No new test is needed, beyond confirming that the list contents are identical.